Vehicle select places the unselected vehicles at the wrong spots once you page past the first one. Their spacing depends on their place in the list, not on how far they are from the current pick. So neighbours sit out of order, or too far off. Vehicles on each side should line up in even steps outward from the selection.

In the `VehicleSelect` update loop, every vehicle except the current one is lerped toward the camera's x plus or minus `30*(i+1)`. That offset comes from the vehicle's absolute index `i`, not from its distance to `currentVehicleIndex`. With the third vehicle (index 2) selected, vehicle 0 aims at camera −30 and vehicle 1 at −60, so the left side is reversed. Vehicle 3 aims at +120 instead of sitting next to the pick. The fix is to base the multiplier on the index difference: `i-currentVehicleIndex+1` for vehicles on the right and `currentVehicleIndex-i+1` for those on the left. The existing lerp and `!=` guard stay as they are, and the second branch still holds the vehicles before the selection.

For the test, I page once, wait past the cooldown and page again. That should select index 2 if the cooldown allows both pages. I then let the lerp settle over many frames, since `0.5f*Time.deltaTime` converges slowly. I check that vehicle 1 lands near −60, vehicle 0 near −90 and vehicle 3 near +60. This assumes the camera probably sits at x 0 in this scene, and I allow a unit of tolerance.